The switch that builds user-defined info item view models uses member names of UserDefinedInformationFieldTypeEnum that no longer match the enum's current members, so this file no longer compiles against it. It needs to use the current names so that numeric, text and selection fields still get the right view model.

Right now the factory switch on record.ItemType picks NumericalUserDefinedInfoItemViewModel for Number, StringUserDefinedInfoItemViewModel for String and ListItemUserDefinedInfoItemViewModel for List. Other call sites that change together with this one compare against Selection, while older spellings such as SELECTION and SINGLE_SELECT are also being replaced. That suggests the enum now exposes Numeric, Text and Selection, probably alongside other members. I map Number to Numeric, String to Text and List to Selection, and keep each case building the same view model as before. I avoid casting integers or adding a second enum, because this switch only needs to keep working against the enum as it now stands.

The default branch stays as it is. A test should check that a record of each of the three types yields the matching view-model class. I still need to search for any other places that use the old member names, and for any code that stores or serializes the enum by name, because renaming members can break string round-trips.